When a browser sign-in is started and the sign-in service accepts the connection but never answers, the dialog shows nothing. It gives no message and never returns to the email step. A request that times out should say it could not reach the service, as a refused connection already does.

The browser path of SignInDialog runs outside Busy and has its own catch blocks. It catches OperationCanceledException with no condition and treats it as "asked to stop". When HttpClient hits its Timeout, it throws TaskCanceledException, which derives from OperationCanceledException. So a timed-out request falls into that silent block. Step stays where it was, and Problem is never set. Only HttpRequestException reaches the block that resets Step to SignInStep.Email and reports "Could not reach getsudex.example: …".

My fix is to add a condition to the cancellation block so it only handles the exception when the stopping token is actually cancelled. The connection-failure block then also handles TaskCanceledException. A timeout while we are not stopping passes the first block and is reported as unreachable. A real stop that surfaces as TaskCanceledException is still swallowed, because the first block is checked first.

The test should start a TcpListener that never accepts and give the client a short Timeout. It should then start BrowserInstead and assert that the problem text starts with "Could not reach" and that IsEmail is true.